The add-in releases the Outlook and Word COM references it takes (explorers, inspectors, mail items, folders, sessions, ranges, bookmarks, Word documents, recipients) through our own `ComObject.Release` wrapper, spread across the email, core and UI code. We want every one of these sites to use the standard .NET interop release directly instead. Reviewers and maintainers then see exactly what each release does right where it happens, without a project-specific helper in between. The cleanup behaviour must not change: the same objects are released on the same paths, including early returns and exceptions.

Most sites follow the same pattern. A COM reference is taken inside a try block, and a finally block checks it for null and hands it to `ComObject.Release`. In this file that covers the special-folder lookup, the inspector, Word ranges, the `find` and `documentRange` pair, and the selection bookmark with its `bookmarks` collection. Other files do the same with explorers, mail items, replies, selections, Word documents and recipients. The release semantics are hidden behind the wrapper at every call site, so I am replacing each call with `Marshal.ReleaseComObject`. It decrements the runtime callable wrapper's count by one, which a reader of the finally block can see directly. I am deliberately not switching to `FinalReleaseComObject`. Its stronger teardown would be a behaviour choice these sites have not asked for, and I still need to check what the wrapper did internally before I call this a like-for-like swap.

The existing guards cover the edge cases. `Marshal.ReleaseComObject` throws on null or on a non-COM argument, and every call already sits behind a null check. All the arguments are Outlook or Word interop objects. In the special-folder loop, `specialFolder` is released and then set to null, so the finally block does not release it a second time. I must keep that. The same goes for the `ReferenceEquals` guard around `rootMailItem`: when the conversation root is the selected mail itself, only one release happens. A double decrement on a shared wrapper is exactly the kind of regression a careless replacement would introduce.

Each touched file probably needs a `using System.Runtime.InteropServices;` directive, so I will check that as I go. Once no callers remain, the wrapper can be deleted or left in place; first I need to search the whole solution for leftover callers. COM release counts are awkward to unit-test. Verification is mainly a clean build with no remaining `ComObject.Release` references, plus a manual run in Outlook that exercises reply, inline response and conversation-root paths to confirm nothing is released twice or left behind.